When the slow meteor (big star) is announced, the stream is supposed to pause and the screen be cleared for it. The generator can still fire one last tick after it is told to stop, so a stray meteor may slip in. Stopping should take effect immediately.

In TimerUtilManager.UpdatePerFrame, the loop checks _isStart only at its head. It then yields a frame and calls StartGeneratorRandomTime without checking again. If IsStart is cleared while the coroutine waits on that yield, the pending iteration still runs and the generator ticks once more. That is where the extra meteor comes from. The fix is to check _isStart again after the yield and skip the tick when it is false. The loop head then ends the coroutine as before, and ticking again still needs a new UpdatePerFrame coroutine. Stopping the coroutine from the caller would also work. But the design already relies on the flag to end it, so a second check keeps a single mechanism.

I also update the method comment so it says the flag is checked before and after the wait. In the meteor test, the comment that excused a possible last generator tick no longer holds, so it goes. The test should still pin down the announcement label and the SlowMeteor launch. I leave the LaunchMeteor count range as it is. Whether it can be narrowed needs a look at what else may launch in that window.